Saving the schedule to XML and loading it back loses each time bar's text alignment. A bar set to centered text comes back with the default alignment. The alignment should survive a save and reload like start, end and text already do, so users keep the layout they chose.

BuildDocument writes each TimeBar element with only Start, End and Text attributes. The loader likewise sets only Start, End and Text on the new dbiTimeBarItem. TextAlign is never written or read, so after a round trip it falls back to its default. My plan is to add a TextAlign attribute holding the enum name and to parse it back into enumBarTextAlign on load. I'll update the BuildDocument summary to say bars carry their alignment. Storing the name instead of the integer keeps the file readable and stable if the enum is reordered. One edge case needs a look: files saved before this change have no TextAlign attribute. I need to check what ReadText returns for a missing attribute, because Enum.Parse throws on an empty string.

In the XML round-trip test, I'll give the "Review" bar on Items(1) centered alignment. The existing comparison through Host.Describe may not include alignment. So I'll also assert directly that s.Items(1).TimeBars(0).TextAlign is enumBarTextAlign.Center after each save/load kind. Center is a deliberate choice because it differs from what the reload would otherwise produce, which proves the value is really read back.